Two problems show up in the report setup screens. Reopening a code-selection page for a report type whose earlier page has been closed can throw because that type already has a cached page. Separately, quarterly and half-yearly period lists sometimes leave out the final year's period ends that fall inside the chosen range. This happens when the end date's month and day come before the start date's, or when both dates fall on the same day of the year. Both the reopened page and the full list of period ends inside the range should just work.

I want to start with the cached selection pages. Each report type looks up its page in codeSelWndDic. When no usable page is found, it builds a new StockSelectForm, hooks up CodeListChanged and stores the page with codeSelWndDic.Add(type, form). The related code treats a missing key the same way as a disposed form. That means a new page can be built while the old, disposed page is still stored under the same key, and in that case Add throws because the key already exists.

Assigning through the indexer fixes this. It stores the page when the key is missing and replaces the dead page when it is present. I prefer that to removing the key first or wrapping the call in a ContainsKey check, because one statement covers both cases. The same pattern appears in each case of this switch, so every one of them gets the same fix. The wizard's InitConfig uses the same pattern and changes along with it.

Now the period-end dates. In the SeasonIntervalType and HalfYearIntervalType branches, tmp starts at the start date and steps forward one year while tmp < todayDate. On each pass the code builds that year's fixed period ends (March 31, June 30 and so on) and hands them to GetDate. GetDate drops any date on or before firstDate or after todayDate. The problem is the loop condition, because it compares whole dates when it should compare years. Suppose the start date's month and day fall later in the year than the end date's. Then tmp passes todayDate within the end year, and that year is never visited, even though some of its quarter or half-year ends can lie inside the range. When the start and end dates are the same, the loop does not run at all.

Since GetDate already trims dates at both ends, the loop only has to visit every calendar year from the start year through the end year. Changing the condition to tmp.Year <= todayDate.Year does that. I keep the existing one-year step, and tmp still starts at the start date. Extra period ends in the first and last years get filtered out as they do now, so they do no harm. The loop must still end, and it does because tmp moves forward one year per pass. I will rewrite the comment so it describes year-by-year coverage and stops mentioning the date comparison.

The same loop is repeated in the later method that passes mTimeSetting.TypeId to GetDate. Both of its season and half-year branches need the same fix, or the two paths will produce different results for the same range. The other interval types in these switches probably build their dates differently. Before I call this done, I should check whether any of them step with the same date-based condition.

A test should cover a range like mid-June of one year to early April two years later and check that the final year's March 31 appears. It should also cover a range whose start and end are the same date, and a range that starts exactly on a period end, which GetDate must still exclude. For the half-year branch, a range ending after June 30 in a year whose start day comes later should include that June 30. For the page cache, closing a report type's page and opening it again should give a working new page with no exception.